The InstallInfoGenerator sources are full of misspelled identifiers: RepalceInstallInfoXMLFile, CurrentFrameworkWrirte, blnStaus, InsatllLocation, GACInsatll/GACUnInsatll, verionsInstalled, the SQL CE "insatlled" path fields, and a "finf" typo in a comment. A comment even warns readers that the field spelling is intentional. The names are hard to search for and easy to mistype, and they distract anyone reading the code. All of them should be spelled correctly across the project. Behaviour and the generated InstallInfo.xml must stay exactly the same.

Main runs CurrentFrameworkRead and then RepalceInstallInfoXMLFile. That method deletes any existing InstallInfo.xml, copies InstallInfoTemplate.xml over it, and reports through blnStaus whether the template was there. The collectors run next, among them EssentialStudioKeys.InsatllLocation, and then CurrentFrameworkWrirte. None of this logic is wrong. Only the spelling is. So this is a rename pass, and nothing in control flow, file names or XML node names may change.

Only one of the renamed identifiers crosses a class boundary. The Program file calls InsatllLocation, so the method's definition in the other file and the call here have to be renamed together, or the build breaks. The private methods and the local blnStaus only need their own file to agree. The same goes for verionsInstalled, which is a field in two classes and is used in several comparisons there, and for GACInsatll and GACUnInsatll inside the GAC class. The SQL CE fields are private, and the XMLParse writer that uses them sits in the same class, so they move together. While I'm there I'll make the casing consistent as isSQL40CEinstalledPath and its siblings. The doc comment that explains the "insatlled" spelling then has nothing left to explain, so it goes. I'll also fix "finf" in the MVC1 comment. I'll rename each identifier everywhere it appears in one pass, rather than adding aliases, because none of these are public API consumed outside the assembly as far as I can tell. That is worth a quick grep before finishing.

There is no behaviour to pin down beyond what already exists. The check is a clean build plus a search for each old spelling that returns nothing. If I want a regression check, I can generate InstallInfo.xml on one machine before and after the rename and expect the two files to be identical.